The InternalData getter on this class goes through its own serialization call and does not defer to the base class. As a result, its serialized binary data may not include the base class's part. It should return exactly what the base class produces, so that designer serialization and reloading stay consistent.

Right now the InternalData getter calls __VCL_Getter_InternalData( null ). The setter calls __VCL_SetBinaryDataProperty( value ). The neighbouring doc comment says the layout is Mode in slot 0, followed by the base class's enums, and that null is returned when the base has none and Mode is the default Max. That suggests the base class already builds the binary data, or the overrides it calls do. Passing null to the getter helper probably skips that composition, so the stored data can leave out or disagree with what the base produces. Returning base.InternalData lets a single code path decide the serialized form. That is simpler than patching the null argument to match.

I am leaving the setter alone. Nothing else changes, so I still need to check that the base getter really follows the Mode-first layout and the null-when-default rule. A test should serialize instances with default and non-default Mode, with and without base enums. It should check the null case and the [Mode, 3, 5] shape, and confirm that a set-then-get round trip keeps the values.